In the level manager, the private field holding the number of unlocked levels read from the saved "Level" preference has a misspelled name. That makes the unlock logic harder to read and search. Rename it to a correctly spelled, descriptive name without changing any unlock behaviour.

The class reads PlayerPrefs "Level" (default 0) into a private int in Start, along with unlocking level 0. Update then loops from index 1 while i is below that count, hiding lockimg[i] and enabling lvlbnt[i]. The field's name is a misspelling of "total unlock", which is what the comment in Update says it holds. I'm renaming it to totalUnlock. It is private and used only in Start and Update, so nothing outside the class should depend on it. I'll still search the project for any reflection or serialized references, though an unattributed private field is probably not serialized.

This is a pure rename, so behaviour must stay identical. The PlayerPrefs key stays "Level", so saved progress still loads. The loop bound stays strict less-than, and the existing comment's caution against exceeding the array lengths still applies. I'm not touching that here. Nothing new needs testing. A quick check that a stored value of 4 still unlocks levels 1 to 3 confirms the rename broke nothing.